The check on the library components the program is built from accepts any component that supplies a descriptor, even one whose build was not licensed. It should refuse such components with a clear error naming the component, so unlicensed builds cannot be used.

Today the component check in LicenseChecker throws a LicenseException only when the product descriptor is null. Any non-null descriptor passes. The summary comment says components run under the program's own licence and hand in only their descriptor. But the descriptor also carries an Outcome from its build's licensing, and nothing looks at it. So a component licensed with a failed outcome goes through unnoticed.

I'll reject every outcome other than Outcome.Success, not just one specific failure value, so any new outcome fails closed. I'll reuse LicenseException so callers already handling the null case get the same failure type. The message will use product.Name, which may read oddly if Name is null. The summary needs rewording to say the descriptor carries the outcome. Callers probably already handle the exception, but that still needs a look. Tests should confirm that a null descriptor still gives the original message, Success passes, and a non-Success outcome throws with the component's name.